Several local variables in the CommercePlus integration services have names that are misspelled, cryptic or misleading. Examples are the log entry built after the invoice ("NotasFiscais") update call, a single-letter city variable, kit item variables with unclear names, and a misspelled constructor parameter. This makes the code hard to read and maintain. The services should use clear, descriptive names and keep exactly the same behaviour.

In the invoice sync path, the result of `_utilService.PutAsync(urlUtil, requestBody, "NotasFiscais")` feeds a `LogIntegracaoCommercePlus` held in `cricaoLogIntegracaoGarsaVio`. That name looks like a misspelling of "criacao" ("creation"), and the object is not a creation anyway; it is the log entry. Its `Mensagem` is filled by joining each message in `responseApiGarsaVio.Mensagens`, using the first one as is and adding the rest with " - ", and the entry is then passed to `_logIntegracaoCommercePlusRepository.Salvar`. I'll rename it `logIntegracaoGarsaVio`, which matches its type and the `responseApiGarsaVio`/`resultIntegracaoGarsaVio` names beside it. Every use sits inside this one block, so a local rename leaves the message joining, the `TotalAtualizados` counting and the save untouched.

The same cleanup goes across the sibling services. `c` becomes `cidadeIxvinia`, the kit loop's `qtGrd`/`ogo*` become `itemKit`/`codItemKit*`, `quantidadd` becomes `quantidadeProduto`, `i` becomes `itemLote`, and the `confiCommercePlus` parameter is fixed. `idSite` actually holds `pedidoSite.cliente`, so it becomes `clienteSite`. One spot also drops a needless temporary. For `CalcularEstoque`, the `Convert.ToInt32` wrapper goes away. That only compiles if the method accepts `QuantEstoque`'s type, so I need to check that signature. I also need to check that the truncate-versus-round behaviour doesn't shift. Everything else is a pure rename. Existing tests should still pass. Any test here should confirm that the saved log message is still the messages joined with " - ".